The phone tests can't simulate a network failure, so nothing checks how the app behaves when a request fails without a server message. Some pages crash on such failures. Tests need a way to make the test server drop requests on demand and then check the generic error alert.

Today AppSession starts the real server via Program.Build on a free local port and points the app at it through NORRERA_BASE_URL. Every request succeeds or returns a server error, so there is no way to exercise the path where the call itself fails. That path probably matters: one page deserialized result.Message into a dictionary and read "mensaje", which throws when there is no JSON body. That page is moving to result.ErrorMessage() with a null-safe status check.

I'll register a middleware before StartAsync that aborts the connection while a ServerDown property is true, and passes through otherwise. Aborting rather than returning a status code is closer to a dead network. I'll also expose the generic alert text as a constant, so the job tests can assert it after failed "more", row taps, refresh and send. Then they can answer Cerrar, turn ServerDown back off, and check that the screen is still usable.